The ActiveX wrapper for the ASAppCom control does not line up with the interop types it wraps. Its getters (script data, version, handwriting data, business string, device status, extended screen position) read the control's values in a form the interop interface probably does not offer. Its event sink can only forward a pen operation as three loose integers, not an event object the caller has already built. The wrapper should compile against the interop types and return each value live from the control. A pen callback should reach the wrapper's AS_PenOperation event, in either form, with the right sender and values.

Today each getter checks that the control is attached, then reads a member off this.ocx with property syntax, such as this.ocx.script_data or this.ocx.device_status. If the control is not attached it throws an InvalidActiveXStateException named after the getter. The interop interface probably exposes these reads as get_ methods rather than .NET properties, so the property syntax does not bind. I will call this.ocx.get_script_data(), get_version(), get_hwr_data(), get_business_string(), get_device_status() and get_extend_screen_pos() instead. The null checks and exception names stay as they are, and each call still reads the live value from the control. A sibling wrapper in the same namespace reads extend_screen_pos, device_status and version the same way and needs the same fix.

For events, the multicaster only has AS_PenOperation taking the three integers. It builds the event object and calls parent.RaiseOnAS_PenOperation with the parent as sender. I am adding a virtual overload that takes a sender and a prebuilt _DASAppComEvents_AS_PenOperationEvent and hands both straight to the parent. This lets a caller holding an event object skip rebuilding it, and it matches the handler shape the interop event now declares. One difference to keep in mind: this overload passes along whatever sender the caller gives, while the integer version always uses the parent. Whether handlers are skipped when none are attached depends on RaiseOnAS_PenOperation, and I should check that rather than assume it.

A test should create the wrappers without attaching them, subscribe to their events, and drive the multicasters directly: both AS_PenOperation forms, plus the DCDS, DSPS and PDF seal sinks. It should assert that each handler sees the wrapper as sender and the exact values in order. A second test should pin that calls made before attach, get_version and get_hwr_data among them, throw InvalidActiveXStateException naming the method.